The interactive run command model decides which position row a command injects on by a hard-coded table keyed on command type. That table repeats what the command definitions (044) already declare, so the two can drift apart. Any command type missing from the table throws "Command type not yet supported", and eject tray is forced onto a row even though it has no position. The inject row should follow whatever the command's definition declares. A command without a position should get no inject row instead of a guessed one.

Today the constructor sets InjectRow through the static InjectRowOf switch. It maps Analyte to Task, Capture and Enhancement to Samples, Regeneration to Common, Wash to Injector and EjectTray to ColumnCleaning, and it throws ArgumentException for anything else. The comment on it admits the mapping is copied from 044's command definitions. That copy is the real problem: the parameter model already knows which inject row each command's parameters sit on, so the switch is a second source of truth. It needs editing whenever a command type is added or a definition moves.

I'll read it from the model instead. I'll ask parameterModel.GetParameterKeys for keys whose Command matches CommandUniqueId and whose Identifier is ParameterIds.Position. I'll take the Inject of the first match with FirstOrDefault. Keying on Position rather than on any parameter of the command matters. A command can own parameters on more than one row, but the position parameter marks where it actually injects. Eject tray has no position parameter, so it gets the default InjectRowIdentifier rather than ColumnCleaning. I need to check what that default value means, and that ChannelContext(InjectRow, 1) and the code using injectFirstChannelContext cope with it, since those are still built from InjectRow. The System.Linq using probably needs a look. The commandType parameter may now matter only for CommandType itself.

Tests should cover three things. The row of each existing command type should match what the switch returned, except eject tray. A command with no position parameter should not throw and should yield the default row. A command type the switch never listed should no longer throw.